In SeaBottomScroller, CalculateSpawnPointsAndMaxDistance names its corner points tl and tr. These suggest top-left and top-right. The code actually samples viewport (0,0) and (1,0), which are the bottom corners. Anyone reading it can misjudge where the spawn points start from. The names should match what the points really are. Behaviour must stay exactly the same.

Right now the method calls Camera.main.ViewportToWorldPoint on Vector3.zero and Vector3.right, then zeroes the z of each result. In Unity's viewport space those are the bottom-left and bottom-right corners, so the names tl and tr are simply wrong. The width distW, the 10% inset stored in maxDistFromSpawnPoint, and the left and right spawn points all come from these two values. The y of both spawn points is then forced to 6, so a reader who takes tl as a top corner never sees the mistake break anything. It still hides what the code actually samples. I am going with bottomLeft and bottomRight.

The other option would be to keep the names and sample the top corners with Vector3.up and Vector3.one. That would still set y to 6 afterwards, but it would move the world points if the camera is rotated. A pure rename is the smaller and safer choice. The names are local, so nothing outside this method needs to change. Any test should confirm that the spawn points and maxDistFromSpawnPoint come out the same as before.